Saving progress to PlayerPrefs doesn't work: it writes nothing usable, and loading it back fails with a missing-file error. Players' progress should round-trip through PlayerPrefs on its own, separate from the save file, and survive a save-game reset so it can be restored.

Right now SaveToPlayerPrefs and LoadFromPlayerPrefs both build their ES2Settings with SaveLocation.File, not PlayerPrefs. The writer is also never saved or disposed, so nothing is actually persisted. The existing test even accepts this: it expects LoadFromPlayerPrefs to throw FileNotFoundException. The fix is to point both methods at SaveLocation.PlayerPrefs and to call writer.Save(false) before disposing, as SaveToFile already does. I also want to dispose the readers and writers in the file paths, so no handle stays open between save and load.

The test should show the two stores are kept apart. After SaveToPlayerPrefs, no defaultFile.txt should appear in the save folder. Then I trigger the debug ResetSaveGame button and check that SoftCurrency drops to 0. After LoadFromPlayerPrefs, SoftCurrency should be back at 50 and NumStarsEarned at 10. That shows the data came from PlayerPrefs and not from the file.